The dish picker misbehaves in several ways. Tapping complete before any dishes have loaded (the first page is still pending, failed or came back empty) crashes instead of simply closing. Dishes the caller had already chosen are only returned if the user scrolled far enough for their rows to be drawn, so unseen choices silently disappear. A failed load-more still advances the page, so the next attempt skips a page. Rows with an unknown dish type keep a stale colour from a recycled row. Each of these should behave predictably.

Today CompleteClick goes straight to adapter.DataSource and keeps only the MenuInfo items whose Checked is true. The adapter only exists once dishes have arrived, so tapping complete before then dereferences null. Even with an adapter, pre-selection from Ids happens lazily in GetView: a dish's Checked flag is set only when its row is drawn. A dish the caller passed in but whose row was never scrolled into view stays unchecked and is dropped from the result.

When there is no adapter, I want complete to act exactly like the close button, so I call OnLeft and return. The caller then keeps the dishes it had rather than receiving an empty list. For the lazy ticking, I could pre-tick everything when each page arrives, but then GetView's handling of Ids becomes redundant. It is simpler to widen the filter in CompleteClick: a dish is returned if it is Checked or its MenuId matches an id still in adapter.Ids. That still only covers dishes loaded into DataSource, which I keep in the comment. The ids must parse with int.Parse, as GetView already requires. I still need to look at whether GetView takes an id out of Ids once it applies it. If it does not, a dish the user unticks after it was drawn would still be returned through Ids.

LoadMore bumps request.PageNum before calling GetMenu, and RefreshCompleted never undoes that. When the call throws or ResultNum is not 1, I decrement PageNum, but only while it is above 1. This probably keeps a failed first-page refresh from driving it to zero. An empty but successful page is not a failure, so the page stays advanced and the comment in LoadMore should say so. The other list screen gets the same rollback. That screen's delete callbacks now carry the model and guard FindIndex against -1.

In the adapter's type-colour switch, a code other than the four known ones currently leaves the recycled view's colour in place. A default branch calling SetBackgroundResource(0) clears it, and the comment above the switch should reflect that. Tests should pin down four things: complete before any load leaves the caller's selection unchanged; complete returns an undrawn pre-selected dish; a failed load-more followed by a retry requests the same page; and an unknown type shows no leftover colour.